There is no end-to-end test for the cheat roll in head-to-head games. When a player starts a turn and triggers a cheat roll with specific dice, we need to confirm that the client sends the server a cheat dice request holding exactly those dice and the currently kept dice (none at the start of a turn). We also need to confirm that the round dice update from the server's reply and that the game stays in the turn state. Without such a test, breakage in this flow goes unnoticed.

The test class already drives full games through the lobby with canned server data, using `StartFromLobby` with `TestApp.DataWith`. It waits on states with `TestApp.RunUntil` and inspects requests captured by `GameServerStandIn`. Nothing in it exercises the cheat path, so I'm adding a fact next to the score tests. It needs the `controller.gameplay.cheat` namespace imported so it can reference `GetCheatDiceCommand` and `GetCheatDiceRequest`.

For the server side, I register a canned reply for "sfs/GetCheatDiceRequest.json". The reply sets the DICE room variable to six sixes and answers with a GetDiceResponse that has the same dice, `zonkCombination` false and errorCode 0. I trigger the cheat by dispatching `GetCheatDiceCommand` through the H2H screen's context dispatcher. Going through the real dispatcher, rather than building the request by hand, means the test covers the actual command wiring. I do this once the game reaches `State.Turn`.

The test should pin down three things. First, `Model.RoundDice` ends up as the six sixes while the state is back in Turn, which shows the reply was applied and the roll didn't leave the turn state. Second, exactly one request with body class "GetCheatDiceRequest" was sent. Third, that request's `CheatDice` matches the given dice and its `Dice` (the kept dice) is empty, because nothing is kept at turn start. A follow-up test with kept dice after a partial keep would be worth adding, but this one covers the basic contract.